The chat scan only looks at the newest chat line. When two commands arrive together, it acts on the last one and drops the earlier one. Every line that comes in while the scan is on should be answered once, in order. Lines posted while the scan is switched off should not be acted on when it is switched back on, so old commands don't replay.

Today tmrChat_Tick reads API2.ChatLastLine and compares it with the stored tmp. It only reacts when the last line differs. So if two lines land between ticks, the first one is never parsed. If two identical lines come in a row, like "volume 30" sent twice, the second looks unchanged and is skipped. Comparing text can't tell those cases apart. I'll instead keep a count of lines read, starting at -1, and read all chat lines each tick. On the first tick, or if the chat has shrunk below the count, the count jumps to the current length so existing lines count as read. After that, each tick takes at most one new line.

Toggling EnableChatScan resets the count to -1. Lines posted while the scan is off are then skipped when it comes back on. The test should post an HTML-wrapped "volume 30" and a plain duplicate together and expect both replies, three in total. It should then send "volume 20" with the scan off, re-enable it, and check that no new reply comes and the volume stays 30.